The debug command that unlocks a building upgrade keeps its building and upgrade id in fields named `_b` and `_uId`. Readers of `UnlockUpgradeVariation` have to work out from the constructor what these cryptic abbreviations mean. I want the fields to have descriptive names that match the constructor parameters, so the class reads clearly. The command must keep working exactly as it does now: the same data is sent, the same upgrade is applied, and the same message is published.

Right now `UnlockUpgradeVariation` stores the `BuildingDataProvider` in `_b` and the upgrade id string in `_uId`. The constructor fills them and also puts `building.Id` and the upgrade id into `_data`. The execution path walks `_b.Template.upgrades` and picks the first template whose `Id` equals `_uId`. It builds a `VOUpgrade` and calls `_b.ApplyBoni` before marking the upgrade finished with a zero `EpochTime`. It then adds the upgrade to the owner's `UpgradeModule.CurrentUpgrades`, publishes `UpgradeFinishedMessage`, and breaks. Nothing is wrong functionally. The problem is that the short names force a reader to look back at the constructor to know what each one holds.

I'll rename the fields to `_building` and `_upgradeId`, matching the constructor parameters `building` and `upgradeId`. I'm keeping them as fields rather than reading straight from `_data`. That dictionary carries the id of the building, not the provider object, and the execution code needs the provider's `Template` and `Owner`. Every use in the file changes together: the constructor assignments, the `_data.Add("upgrade_id", ...)` call, the loop source, the id comparison, the `ApplyBoni` call and the owner lookup. The `_data` keys and values, the order of operations and the single-match `break` all stay the same.

The fields are private, so the rename should not reach any other file. A quick search is still worth doing to confirm nothing refers to them by name, for example through reflection. Any existing test of this command should pass untouched. The behaviour worth pinning down is that exactly one matching upgrade is added as finished and one message is published.